When a Sabre call throws, the catch block builds the error document by putting the exception message and stack trace into an XML string and parsing it. If either one holds '<' or '&', that parse throws inside the catch, so the original error is lost. The error document must always be built. A message that is itself an XML document should still appear as structured XML.

Right now the catch block sets ErrorReturned. If e.Message contains "<?xml", it reformats the message with XDocument.Parse. It then formats "<Error><Message>{0}</Message><StackTrace>{1}</StackTrace></Error>" with the raw message and stack trace and parses the result. Nothing is escaped. A stack trace with compiler-generated names such as &lt;Main&gt;b__0, or a message containing '&', yields malformed XML. The second Parse then throws out of the handler. Escaping the strings with SecurityElement.Escape before the format would fix plain text. But a message that is already an XML document would end up as escaped text inside Message instead of elements.

So I'll build the document with XElement constructors. Plain strings become escaped text content. For the XML-document case I'll pass the parsed document's Root, so its elements nest under Message. The XML detection and its parse stay as they are. A malformed message that contains "<?xml" can still throw. Tests should cover three cases: a message with '<' and '&' that round-trips as text, an XML message that appears as child elements, and a stack trace with compiler-generated angle brackets.